The programming master type in a file summary is held through a separate `Actuator.ProgrammingMasterType` definition, and the remote actuator export check compares it against a bare 0xFF. The wanted outcome is a single typed value with an explicit Unknown, so the type and the "skip master check" rule stay consistent.

The file overview command reads one byte from the received payload and switches on it. The dongle case labels already use the `ProgrammingMasterType` enum cast to byte, but each branch stores a value from `Actuator.ProgrammingMasterType`. Both 0xFF and any unrecognised byte go to Unknown. Elsewhere, the remote actuator export task decides whether to skip the programming master UID comparison by testing `FileToExport.ProgrammingMasterType != 0xFF`. That means two parallel definitions describe the same concept, and one consumer relies on a magic number that happens to mean Unknown. I want the summary property typed as the `ProgrammingMasterType` enum, so that both parsing and checking use named members.

Changing the assignments is not enough on its own. The summary's property declaration has to change to the enum type. The export check must compare against `ProgrammingMasterType.Unknown`. Any other users of `Actuator.ProgrammingMasterType` still need a look, and the definition can be retired once nothing references it. This only preserves behaviour if Unknown's underlying value matches what the check treated as 0xFF, so I need to confirm that.

Tests should cover the parsing: each dongle byte maps to its enum member, and both 0xFF and an unknown byte map to Unknown. They should also cover the export: Unknown skips the UID comparison, while a dongle type with a mismatched UID still yields `RemoteActuatorWrongProgrammingMaster`.